Dropping a magic tool on the gate, where the next nume waits, has no test coverage. When a paintbrush is dropped there, it should recolour the waiting nume so that it finishes a side. When a dice is dropped there, it should reroll the number so that it finishes a side. Each use should cost one of the player's bought tools. Any other tool dropped on the gate, such as the balloon, should do nothing: it returns to where it started and the player keeps it. Without a test, a regression here silently eats paid boosters or leaves the gate unusable.

The gate holds the waiting nume, which I can reach through `IGateModel.getNume()`. The shop tools are spawned as bought, with `shopped: true`, and dragged onto targets. Each tool's count lives in its booster model (`IPaintbrushModel`, `IDiceModel`, `IBalloonModel`). The `GameObject.FindWithTag("Gate")` lookup probably comes from the entry scene. I want a scenario where only one answer is right for each tool. So I set the waiting nume to blue 3. I put red 1 and red 2 on Box1 and Box2, so side 0 waits for a third red. I put blue 5 and green 5 on Box4 and Box5, so side 1 waits for a third 5. The paintbrush should then give red 3, a change of colour only. The dice, applied after it, should give red 5, a change of number only. Doing them in sequence also checks that the dice keeps the colour the paintbrush just set.

For the negative case I pick the balloon, because it has no meaning on the gate. Its count must stay at 1, and its transform must be parented back under `movingMtTo.StartingGO`. That shows it went back and was not destroyed or left hanging over the gate. The paintbrush and dice counts must both drop to 0, so I set every model to 1 first, to make a wrong charge visible.

I run the player loop for 60 frames after the paintbrush and after the dice, and 30 after the balloon. That leaves time for the drop animations and the model update. These counts are guesses and may need adjusting if the animations are longer. I rely on the existing helpers `StartLevel`, `Spawn`, `Drop` and `PutNume`. The test only adds assertions and changes no production code. If it fails, the gate drop handling itself still needs a look.